Under Mono, the test that adds actions with email enabled and expects the notice to reach the configured recipients misbehaves. It also leaves the rest of the test run in a bad state. Creating the web service email client switches the application domain's configuration to the web configuration. In the test runner's domain, which has no entry assembly, that configuration holds none of the library's settings, so later tests that read settings such as connection strings can fail. The email test should still check that the "send to test" notice is sent and the "merge to trunk" notice is not, without affecting any other test.

Right now the test builds a SqlReleaseRepository from the "Deployment" connection string, wraps it in a ReleaseService with a WebServiceEmailUtility, adds a release and then adds two actions. It then waits on SmtpLog for the "send to test" subject and checks that no "merge to trunk" message shows up. All of that runs in the test runner's own domain. Under Mono the web services client moves the domain over to the web configuration. The test runner's domain has no entry assembly, so that configuration has none of the library's settings, and every test that runs afterwards sees the wrong ConfigurationManager state.

I can't stop the client from doing this, so I'll keep the side effect in its own place. I'll create a separate AppDomain with the current domain's SetupInformation so it reads the same configuration file. All the repository and service work moves into a static method that I run there with DoCallBack, and I unload the domain in a finally block so a failure doesn't leak it. A static method with no captured state crosses the domain boundary cleanly. A lambda that captures locals would need its closure to be serializable. So I'll pass the title through SetData and read it back with GetData inside the callback. I'm also keeping the test's configuration state out of the runner's domain instead of saving and restoring it. Putting the state back by hand would depend on Mono internals.

The title is still generated in the outer domain, so the SmtpLog checks stay where they are and keep matching on it. It's probably worth confirming that SmtpLog reads from an external SMTP sink and not from in-process state, since messages sent from the child domain would otherwise be invisible to it. The test should still show the "send to test" notice arriving and no "merge to trunk" notice.